The match panel's per-frame update currently handles the cancel button's countdown caption and enabled state inline. That makes the update loop long and buries the state-transition handling beneath the caption details. Please tidy this so the cancel button's disabled countdown and re-enable behave exactly as they do now, while the update method reads more clearly and the button logic can be found and reused on its own.

Each frame, the update method subtracts `Time.deltaTime` from `timeUntilCancelButtonEnable`. While the value is above zero it disables `cancelButton` and sets `cancelButtonCaption` to the localized "play_cancel_close_caption" text plus the rounded-up seconds in parentheses. Once the value reaches zero or below it enables the button and shows the plain caption. The state-entry side effects come after that block, so a reader has to scroll past caption formatting to reach the state logic.

I'll move the whole if/else into a private `UpdateCancelButtonCaption` method and call it in the same spot, right after the decrement. That keeps the ordering intact: the caption always reflects this frame's remaining time, before the state checks and before `lastState` is updated. I'm extracting the code as it stands rather than reworking it, for example by updating only when the ceiling value changes. A rewrite could quietly change behaviour at the boundary, and this is meant to be a pure refactor. The edge cases to keep are the exact `> 0` test, so exactly zero enables the button, and `Mathf.CeilToInt`, so 14.2 shows "(15)" and the last visible count is "(1)". A test should check those captions and the enabled flag at and just above zero.